The agent decides whether it is in a service application's own AppDomain by checking for the default AppDomain. When the agent itself runs outside the default AppDomain, for example under a test runner or another host, that check gives the wrong answer. Service apps are then not bootstrapped or unloaded correctly, and new domains lose the agent's configuration. The agent should behave the same no matter which AppDomain hosts it.

Right now the code creates a service app's domain with only a name, so it does not inherit the current domain's setup information. It then bootstraps that domain only when `IsDefaultAppDomain()` is false. The unload path uses the same test. Elsewhere the runtime checks `!AppDomain.CurrentDomain.IsDefaultAppDomain()` to decide whether it is running inside a service app. All of this assumes the agent lives in the default AppDomain. If the host puts it in a secondary domain, the integration agent app (which reuses `AppDomain.CurrentDomain`) would be bootstrapped again, and later `AppDomain.Unload` would be called on the agent's own domain.

The real question is whether a domain is the agent's own, not whether it is the default. So I compare against `AppDomain.CurrentDomain` when bootstrapping and unloading. I also stop relying on the default-domain check for identity. Instead I mark each service app domain with `SetData` under a dedicated key, which the runtime reads through `IsServiceAppDomain`. I mark the domain before calling `CreateInstanceAndUnwrap`, so the runtime code inside it sees the flag from the start. Passing `AppDomain.CurrentDomain.SetupInformation` to the new domain keeps the agent's config file and application base. A test should run the manager from a non-default domain and check three things: the agent app is neither bootstrapped nor unloaded, service app domains carry the app name in their data, and `IsServiceAppDomain` is false in the agent's own domain.